The shared helper that reads a value from a parameter dictionary, or falls back to a default when the key is missing, has an unreadable name, DNEIPADMFPB. That name appears in every scene and menu Init that reads navigation parameters. I want it to have a name that says what it does, so these call sites read clearly. Behaviour must not change.

ParamReader.DNEIPADMFPB takes a dictionary, a key and a default, and callers use what it returns as the parameter value. In CardStatus it reads back_menu, mstCardId, albumFlag and haveEvolutionFlg. Other callers include UnitEdit, MainMenuScene, MenuMovie, DownloadScene, StoryScene and the MainMenuScene_iphone5 handlers. Some of those calls pass an explicit type argument and some let it be inferred, as with the (bool)false default in CardStatus. What the name stands for is unclear, and it tells nobody reading the code what happens. Renaming to GetValue matches how it is used. A rename is better than a wrapper, because a wrapper would keep two names for one thing.

This is a pure rename, so the arguments, the defaults and the casts stay exactly as they are. That includes the albumFlag == 1 comparison and the separate ContainsKey check for m_IsAlbam. The method definition in ParamReader has to change too. So does every other caller, including files I am not touching in this pass, or the build breaks. I also need to check that no reflection or string lookup refers to the old name. The test that matters is a clean compile. Beyond that, spot checks should show that a missing key still gives the default, such as back_menu falling back to 0 here and to 1 in UnitEdit.